Collision sounds and impact effects are throttled erratically. Two hits well over 0.15 seconds apart can still produce only one sound, while two hits a moment apart sometimes both play. Repeated impacts should each get their sound and effect once the short 0.15-second throttle has passed.

In CollisionEffect, startTime is an int. The throttle check casts Time.time to int before subtracting and stores the truncated value again. The difference of two whole seconds can only clear 0.15 by being at least 1, so the throttle really means "the second has ticked over." Hits within the same whole second are suppressed no matter how far apart they are. A hit just after a second boundary passes even if it comes right after the last one. The effective window therefore swings between almost nothing and a full second. The fix is to make startTime a float and drop both casts, so the comparison works in real seconds as the comment intends. Keeping ints and scaling to milliseconds would also work, but it adds noise for no gain.

I should check what Awake does with startTime, since an initial value of 0 would still mute any hit in the first 0.15 seconds.

A test should space ground hits a few frames apart and count PlayClipAtPoint(crash) calls. Each hit past the window should produce exactly one sound.